Several places in the slice-computation code work out a slice's duration by subtracting its start time from its end time. Each one wraps that subtraction in an explicit conversion to double before storing it in `time_span`. The conversion does nothing, because the value would be converted on assignment anyway. It clutters five nearly identical blocks and draws redundant-cast warnings from analyzers. I want these assignments simplified so they read cleanly. The computed durations, status totals and canvas output must stay exactly as they are now.

In each slicing routine, the code copies a status segment into an item. It clamps `start_time` and `end_time` to the requested window, storing both as `int` Unix seconds through `UnixTimeHelper.ConvertDataTimeLong`. It then sets `time_span` to `(double)(end_time - start_time)`. The result goes to one of the `Increase` overloads, and in one routine it goes to a `switch` on `item.Status`. The subtraction is done in `int`, and only the finished difference is cast. Because the cast code compiles, `time_span` is probably a `double` field. That means C# already applies an implicit `int`-to-`double` conversion on assignment.

Dropping the cast changes no value. The subtraction is still done in `int` first, so any overflow, which is unlikely with clamped Unix seconds, behaves exactly as it does today. The widening afterwards is the same conversion the compiler would insert itself. Negative spans still come through unchanged. That matters, because the comments say one `Increase` overload skips zero or negative spans while the other adds them and also counts ChangeDebugging. Those semantics belong to the callee and stay as they are.

I could instead take this chance to widen the arithmetic to `long`, or change the type of `time_span`. Either would go beyond a cleanup. Changing the field's type would ripple into the `Increase` signatures, the `switch` consumers and whatever serializes the canvas items. Widening to `long` would change overflow behaviour, and that should be its own decision. So I limit this to removing the cast at all five sites, keeping them consistent, and touching nothing else. No other file needs to change, but I still want to confirm that `time_span` really is `double`. If it were `float`, the old code would not have compiled. If it were `decimal`, removing the cast would still compile, but I would want to know.

A test should check that totals stay the same for a few fixed inputs. The inputs should cover a segment clipped at `dtStart`, one clipped at `dtEnd`, and one fully inside the window. They should also include a zero-length segment and an out-of-order segment with a negative span, run through both `Increase` overloads. Each case should pin the per-status totals and the `time_span` values on the items added to `canvas.list_msh`.